The ratings component throws while rendering when the reviews data is missing or incomplete. A null Reviews or Reviews.Reviews makes parameter setup fail, and a missing Bottomline makes the average-score widget fail even though the score text below already tolerates it. The component should render an empty review list and skip the star score in these cases instead of crashing the page.

In OnParametersSet, DistinctReviews is built straight from Reviews.Reviews, so a null Reviews or a null inner collection throws before any filtering happens. The filtering keeps reviews whose Content length is at least 25 and at most 150, then Distinct drops duplicates using ReviewEqualityComparer, keeping order and letting the first of each duplicate win. In the render tree, the AverageScore component gets its StarScore attribute from Reviews.Bottomline.AverageScore without a null check. The score text nearby uses null-conditional operators, but that does nothing for this earlier read, so a missing Bottomline still throws.

My plan is to coalesce Reviews?.Reviews to Enumerable.Empty<Review>() so that the same pipeline simply yields an empty list. I will leave a null Content on a review throwing as before and update the comment to say so. For StarScore, I will add the attribute only when Reviews?.Bottomline is non-null and leave AverageScore to use its own default. I prefer this to passing a fallback such as 0, which would show a fake score, and it matches how the score text handles the missing case. Sequence number 23 stays fixed whether or not the attribute is emitted, which is fine for the render tree diff. Tests should check three things: null Reviews and null Reviews.Reviews both give an empty DistinctReviews, a null Bottomline renders without an exception, and the length bounds and first-wins deduplication are unchanged.